The launch tests cover the licence check and the menu gates, but nothing guards whether the disk-backups tab appears. A regression could hide it from editions that should see it, or show it in the edition without disk recovery. I want a test that pins down when that tab is hidden, and the class comment updated to match.

Config decides what the UI exposes. IsShowDRecovery and IsShowDRBackups probably read the BuildOEM value under the product's Preference key in the local-machine registry. The intended rule is that disk backups are hidden only in the basic edition, which lacks disk recovery. With BuildOEM set to "OE3", both gates should be false. With "OE1", IsShowDRBackups should be true. No production code needs to change. I only need coverage, plus a wording fix in the class comment so it mentions tab gates as well as menu gates.

The test writes the value directly with CreateSubKey and SetValue rather than mocking Config. That way it exercises the real lookup path. It checks both the negative and the positive case, so a gate that is always on or always off fails. The edge cases are cleanup and permissions. The finally block deletes BuildOEM with throwOnMissing false and closes the key, so other tests don't inherit an edition. Writing to LocalMachine probably needs elevated rights on the test machine, which still needs a look.